The screen dump reports a sprite's width only when it isn't 100, and never its height. A vertical scroll bar, which is sized along y, therefore shows nothing useful. The dump should also report a sprite's own height when it differs from plain, so tests can check vertical bars.

Look builds the suffix for each widget line. It adds alpha when the colour is faded, color when it is tinted, shadow alpha for a label's faded effect colour, width for a UISprite whose width isn't 100, and scale when localScale.x isn't 1. The scroll-bar action is about to size the bar by bar.height against background.height. It will also call SetScroll on enter. After that, the bar's width stays at its default, and the test that looked for "Bar width 10" can no longer see the bar's size. I'll mirror the width clause with a height clause gated the same way: UISprite only, and height not equal to 100. I'll place it right after width so lines read "width … height …".

I won't replace width with height, because horizontal bars still need width reported. I also won't make the clause bar-specific; the same "differs from plain" rule stays uniform for every sprite. Any other expected strings that include a sprite with a non-100 height will pick up the new suffix and probably need updating. The FSM panel test should now expect "sprite FsmPanel/m_barBack/m_bar: Bar height 50", which pins both that height is reported and that the bar is sized along y on enter.